When downloading the package upgrades fails, the upgrades window never learns about it. The progress bar stays on screen and the title still reads as if a download were running. The user has no message about the failure and no clear way out of the window. The window should notice the failure, tell the user in its title that the download of the upgrades did not succeed, hide the progress bar, and leave the exit button available so the user can close it.

Right now FrmAggiornamenti takes the shared ClsUpgradeManager and subscribes only to DownloadProgress and UpgradeDownloaded. It unsubscribes from both, plus Lang.LinguaModificata, when it closes. The completion handler, through App.Current.Dispatcher.Invoke, sets LbTitle to the success text, hides progressBar and BtSalva, and shows BtSkip. The manager also raises UpgradeInfoError, but nobody listens to it here, so a failed download leaves the window stuck in its progress state.

I'll subscribe to UpgradeInfoError in the constructor next to the other two, and unsubscribe in the same place the others are removed. The manager is shared and probably outlives this window, so a handler left attached would keep the window alive and touch controls that no longer exist. The new handler follows the completion handler's pattern. It goes through the dispatcher, because the event probably fires off the UI thread. It sets LbTitle to "Download degli aggiornamenti non riuscito", hides progressBar and shows BtSkip. I'm not touching BtSalva in the error path; whether it could be visible during a download still needs a look. The title is a hardcoded Italian string like the completion text, so it won't follow a language change. I'm also updating the constructor's doc comment to mention error events.

A test should raise UpgradeInfoError on the manager and check three things: the title text, that the progress bar is hidden and that BtSkip is visible. It should also check that after the window closes, raising the event no longer reaches the window.